When the race results move from the medals page to the times page, the grade plate and its medals vanish. They should stay on screen with the times until the results are hidden, so the player keeps seeing their grade while reading the times.

The grade plate is its own panel. It is shown for its first frames the way the times' panel is, then brought in on the medals page. Its PipeGUI_RaceResults_Panel has m_displayOn set to Medals, m_delayedDeactivate set, and m_hideOnOthers set to true. That last flag is probably why the plate is taken away as soon as OnDisplayResults moves on to Times. The simplest fix is to stop setting m_hideOnOthers on this panel and keep m_displayOn and m_delayedDeactivate as they are. The plate then still appears on Medals and stays up until the results are hidden. I would rather do that than rework the panel's display rules or add a second panel, and I'll update the comment to say the plate is kept.

The edge case is the medals page being cut short, with Times raised right after Medals. The screens test currently skips the medals page entirely. It should raise Medals and then Times, and check that the medals end up in place and the plate is still showing.